Our screens refer to the language enum, RENVAREXLaneguage, by several different member spellings: ARABIC and ENGLISH in some places, A in others. We want the project to use one consistent spelling, Arabic and English, everywhere the language is checked. Each screen must still show the Arabic name to Arabic users and the English name otherwise. One spelling keeps the language checks readable and keeps the build from breaking whenever the enum's member names change.

In this file, two search-dialog handlers run when the dialog returns DialogResult true. One stores _sp5LgsPltSpsId and fills sp5txtLgsPltSpsName with either LGS_PLT_SPS_NAME_A or LGS_PLT_SPS_NAME_E. The other fills sp6txtLgsItmSubNum and then reads LGS_ITM_SUB_NAME_A or LGS_ITM_SUB_NAME_E into sp6txtLgsItmSubName. Both choose the column by comparing _Lng to RENVAREXLaneguage.ARABIC. Other screens make the same check through .A, and the flow-direction code compares against ENGLISH. I am standardising on Arabic and English, so every one of these references has to move to the new names. I could keep the old spellings as aliases, but that would leave several spellings for the same value, which is the problem I want gone. Renaming the uses is cleaner.

The behaviour must stay exactly the same. Arabic selects the _A column, and anything else falls through to the _E column, because these are plain ternaries. The two-branch flow-direction checks in other screens still do nothing for a value that is neither Arabic nor English. Many files need the same rename: the Lgs, Pr, CarShipping and Hos screens, and probably more. A full build is the main check that no old spelling remains. A test should confirm that with _Lng set to Arabic these name boxes get the _A value, and with English they get the _E value.